The All Information report leaves out the family's addresses and its file memo, even when the user ticks them in the report's options window. The Manual report already prints the residential and postal address lines. The All Information report should print them too, in the same form, along with the memo when asked, so that it really carries all of a family's data.

In the Manual report, the address text is built inline. It calls Retrieve_All_Address_Details for the row at pos, then joins the non-blank parts (lines one and two, suburb, state and postcode, country) with commas. It adds one line for residential when Manual_Report_Residential_Address is -1, and one for postal when Manual_Report_Post_Address is -1. The All Information report needs exactly these lines, driven by its own option values, probably pass13 and pass14. Copying the join logic would let the two reports drift apart. So I am moving it into the Report_Address module as a function that takes pos plus the two flags and returns a list of zero to two lines. The Manual report then calls it with its own flags.

The Manual report's output should not change. The same flags are read, the same order is kept (residential before postal), and the join is the same. An address with no parts still gives an empty string when its flag is set, exactly as now. A test should run the Manual report with each address tick on and off and confirm the printed lines are unchanged.